Fetching network time can hang forever when the NTP reply never arrives, and a failed fetch still overwrites the stored time with an empty date, so later time readings go badly wrong. The fetch should give up after a short wait, report failure, and leave the previously known time untouched.

Right now GetNetwordTime wraps only socket.Connect in the try block. On a UDP socket, Connect only sets the default peer, so it rarely fails. The real Send and Receive calls run outside the try with no receive timeout. A lost datagram therefore blocks the calling thread indefinitely, and any socket error there escapes instead of going through the existing failure path. That path calls OnUpdate.Invoke(false), bumps BestServerID and returns new DateTime(). I will move Send and Receive inside the try and set ReceiveTimeout to 3000 ms so a missing reply becomes an exception. I will also close the socket in the catch, because that path returns early and skips the later Close. The doc comment needs to mention the 3 s limit.

The caller has its own problem. It assigns whatever comes back to UpdatedTime, so a failure stores an empty DateTime, and RealTime, which counts from it, probably ends up near year one. Since failure is already reported, the caller should return early when it gets new DateTime(). A test should check that RealTime stays within an hour of UtcNow after a failed fetch.